The rotated-font helper never detects non-TrueType fonts, so they are not replaced with Arial and rotated text draws wrong. The font check should read the font's real text metrics. A bitmap font should then fall back to Arial, and a TrueType font should be kept as it is.

Right now the code calls GetTextMetrics with AFont.Handle. GetTextMetrics expects a device context, not a font handle, so the call probably fails and leaves txtRec with whatever it held before. After that, the test of tmPitchAndFamily against TRUETYPE_FONTTYPE reads bad data. The decision to swap lfFaceName to "Arial" then depends on luck and not on the actual font.

To fix it, I get a screen DC with GetDC(0) and select AFont.Handle into it with SelectObject, keeping the font it returns. I query GetTextMetrics on that DC, then select the old font back and release the DC with ReleaseDC(0, dc). The old font has to go back before the release so the shared screen DC is left as it was, with nothing leaked. I could use a Canvas instead, but that needs a canvas to be at hand, and the raw API keeps this helper standalone. A test should check that a known bitmap font ends up as "Arial" and that a TrueType font keeps its name.